When the chapter is won just as the corpse cart sets off at the night's end, the cart's day-end signal can still fire during the fade-out. The day then advances past its reset, and the saved day is wrong. Stopping with a fade should leave the day at 0, just as stopping without a fade does.

At present `Stop` calls `CorpseCollector.Stop()` only in the no-fade branch, after `Fade.Cancel()`. With a fade, `Fade.Begin` starts a 1.5-second fade-in and the completed callback runs only when it ends. During that time the corpse cart is still running. If the cart sets off at the night's last moment, its day-end signal probably fires mid-fade, so the day moves on even though the chapter is won and the day should reset to 0.

Duplicating the stop call into the fade branch would work, but it is cleaner to stop the cart once, before either branch. Then both paths silence it before anything else happens. I'll update the doc comment to say the cart is stopped first. The test should reproduce the timing: finish a care task right at night's end once the cart exists, then assert the outro scene loads and both `CurrentDay` and the saved `Chapter4CurrentDay` are 0.